Several names across the project are misspelled: the auto-write setting `AutoWriteRfic`, the card-writing method `WirteRfid`, `QueyGlobalTaskByTaskId`, `CreateInstrance` and others. The misspellings make the code hard to search and read. They should be corrected consistently everywhere, with no change in behaviour.

In the print handler, the card is written before `PrintClick` fires, and only when `PmSys.AutoWriteRfic` is set. The write goes through `WirteRfid`, which `Rfidbtn_Click` also calls. That method shows a message box and writes nothing when `PmSys.RfidConnected` is false, and printing still goes ahead. Both names are typos. I want to rename them to `AutoWriteRfid` and `WriteRfid` and leave the logic as it is. Wrapping them in correctly spelled aliases is the other option, but it would keep two names for the same thing.

Because `AutoWriteRfid` is a public static field, I have to update every reference to it. That includes the ini load and save code, the settings form checkbox, and the tests. The ini key "AUTOWRITE" stays the same, so existing config files still load. Form handler renames like `MainForm_Load` need their designer wiring checked. The existing print test that sets the flag, prints, and checks the tag file and the PDF page count should still pass once it uses the new name.